When I pick a clipart image for a design item whose brush is still the generic "None" type, nothing shows up on the map. The image is stored but never drawn, so it looks as if the pick failed. Picking a clipart should make it visible straight away.

Today the clipart browse handler loads the chosen file into a new Bitmap on Brush.ClipartImage and sets PatternType to Clipart. It updates the preview picture and takes an undo snapshot. It never touches Brush.Type, so an item whose brush is None keeps that type, and a None brush draws nothing whatever pattern it holds. The fix is to switch the brush to Custom at that point, since picking an image plainly means the user wants it painted. I'd rather do this at the moment of the pick than change what None means in the drawing code, because None should keep drawing nothing everywhere else.

To test it, I'll build a new border, close all sequences, and count the colours in the painted map. Then I write a small red PNG to the temp folder, answer the file dialog with it through a timer-driven helper that fills Mono's dialog, and click the browse button. The colour count must then be higher than before the pick.